When a load meter grid column is cloned and the copy's settings are changed, such as its maximum value, the cells of the copy still draw and format with the original column's settings. A cloned column should fully govern its own cells, so copies can be configured on their own.

GridViewExMeterColumn.Clone calls base.Clone and then gives the result its own copies of TextAppearance and MeterAppearance. It leaves the cell template as base.Clone produced it. That template is probably a GridViewExMeterCell built with a reference to the original column, so cells made from the copy still read the original's appearances, format and maximum. Changing the copy's MaxValue therefore has no effect on what its cells show. My fix is to give the result a new CellTemplate at the end of Clone, built as new GridViewExMeterCell(result). I don't want to re-point the existing template at the new column afterwards. Building it fresh keeps the link in the cell's constructor, and the appearance copies made just before are the ones the template then sees.

The test needs to pin down the reported symptom itself. It makes a GridViewExLoadMeterColumn with MaxValue 100, clones it, sets the copy to 200, and adds only the copy to a DataGridView. It then adds a row with value 50 and asserts that the cell's FormattedValue, cast to GridViewExMeterData, has MaximumValue 200. I should still check whether the load meter subclass overrides Clone or sets its own template type. If it does, a plain GridViewExMeterCell template could drop subclass behaviour, and that would need handling there too.